The product list has no way to open the batch edit screen or the bulk description find-and-replace screen for the products the user has selected. Users need two buttons at the bottom of the list, 批量编辑 and 批量修改描述. Each should open its screen on the selected products of the current shop, and the list should be shown again after the screen closes, so that any edits appear.

The bottom panel already builds buttons with NewButton, and it already has actions like RunJob that use the selected sort. The existing edit path opens a dialog and refreshes with ShowPage(query.PageIndex), but only when the dialog returns OK. The new screens differ from that. BatchEditForm takes the ids, ShopId and the shop's sysId. EditDescriptionForm takes the ids and sysId. Both save from inside the form, so I can't rely on DialogResult.OK. I'll add one helper, OpenOnSelected. It takes a factory over (ids, sysId), reads SelectedIds(), and returns at once if nothing is selected. It looks up sysId with controller.GetShopEntityByShopId(ShopId).GetInt("sysId"), shows the form modally inside a using block, and then always calls ShowPage on the current page. A shared factory keeps both buttons to one line each and avoids repeating the sysId lookup.

Edge cases: an empty selection should open nothing. The shop entity lookup probably can't be null for a valid ShopId, but that still needs a look. A test should check that clicking with no selection opens no form, and that after the dialog closes the same page is shown again.